Callers need to refer to the calibration table columns using descriptive names, such as the electro-optic or motor-setting names for the meter and tip columns. Today only the terse uppercase names are available. The column indices and NUM_COLUMNS must stay exactly as they are, so existing table access keeps working.

TableColumn lists WAVENUMBER through MREFY and ends with NUM_COLUMNS, which works as the column count. Callers that think in terms of M13ElectroOptic, M13TipACDCMotorSetting, M20ACDCMotorSetting and similar have no names to use. I plan to add those names as aliases that point at the existing members. The aliases go after NUM_COLUMNS, and each one is assigned explicitly. If I put them before NUM_COLUMNS, they would shift its value and break the count. Any alias that was not assigned would also pick up a new sequential value instead of duplicating an existing one.

The catch is that Enum.GetValues and any iteration over the enum will now return duplicate values. Enum.GetName and ToString may also return an alias where the original name is expected. The Bandwidth enum gets the same kind of aliases, and its loop now calls Distinct(). I still need to check whether anything iterates TableColumn or parses its names. A test should confirm that NUM_COLUMNS is unchanged, that each alias equals its target, for example M13ElectroOptic == M13METER and MREFyMotorSetting == MREFY, and that GetSafeTableValue returns the same result for an alias and its target.